The RecordStatus values are named inconsistently across the table classes. This file writes UnChanged, other table classes write Unchanged, and an inserted row is Added in most places but New where action codes go to the database. The past-tense names also sit awkwardly beside the DeleteAction, ChangeAction and InsertAction parameters they feed. I want one set of names that reads as the pending action (Insert, Change, Delete) plus a clear name for "nothing to write" (Clean), used the same way in every table class.

Today each table class routes rows on RecordStatus. SetRow-style switches send Added to an insert or upsert, Changed to an update and Deleted to a delete-by-key. This file returns early when the status is UnChanged. After a write, UpsertTable or the update path resets the status so a later setAll does not write the row again. The list-changed handlers move Deleted rows into DeletedList through saveToDeleted. The batched paths, addListToTable and the linked-scenario procedure, cast the status to int and pass it as an action code. The status therefore already means "what to do with this row", but the names describe a past state. There are also two spellings of the unchanged state, and two names, Added and New, are used for inserts.

I am renaming the members to Clean, Insert, Change and Delete and updating every use in one pass, rather than keeping the old names as aliases. Aliases would keep the UnChanged/Unchanged and Added/New split alive, and both spellings would still compile. Every switch, filter loop and reset in this file and its sibling table classes has to move together, along with any other file that touches RecordStatus. That means the enum's own file and callers outside the table classes, which I still need to find.

The risky part is the integer values. The linked-scenario code passes (int)RecordStatus.Delete, Change and Insert to the stored procedure, which compares them with the codes AddDataRow writes into each row. The enum file needs a look to confirm each renamed member keeps the number its old name had. Several comments still use the old wording, such as "Deleted" and "Unchanged"; those are worth refreshing. A test should pin down those numeric values, and that a row set to Clean after a write is skipped by a second setAll.